The media-info wrapper doesn't work on Linux. It calls the MediaInfo library's wide-character text functions and treats every string as UTF-16. On Linux, wchar_t is 32 bits, so file names reach the library garbled and the text it returns (Inform, Get, GetI, Option) reads back as garbage. Thumbnail rows that rely on stream details are empty or wrong. The reader should pass file names and parameters correctly and return readable text on Linux as well as Windows. Callers also need a way to free the native handle at a chosen moment instead of waiting for the finalizer.

Right now every text-bearing import binds to the library's wide entry points: MediaInfo_Open, MediaInfo_Inform, MediaInfo_GetI, MediaInfo_Get and MediaInfo_Option. Strings go in as LPWStr, and results come back through PointerToString, which uses Marshal.PtrToStringUni. That is correct only where wchar_t is 16 bits. On Linux the library's wide functions take and return 32-bit wchar_t. A UTF-16 file name arrives as the wrong width, and what comes back is split into the wrong code units. The doc comment claiming Unicode paths pass unchanged is true only on Windows.

The library also exports 8-bit forms, MediaInfoA_*, with the same signatures. Switching the entry points to those and marshalling as LPStr avoids any wchar_t width dependence. PointerToString then has to read with PtrToStringAnsi so the returned text matches. I prefer this to hand-encoding UTF-32 buffers on Linux. That route would need a per-platform branch in every call and a custom reader for returned pointers. The 8-bit route keeps one set of declarations. Only the text functions change. MediaInfo_Delete, MediaInfo_Close and MediaInfo_State_Get carry no strings, so they keep their current entry points. Inform and GetI take no string parameters, but their results are text, so they must move to the A forms too. Otherwise the decoder and the encoding would disagree. I'll also rewrite the doc comment to say why the 8-bit forms are used.

The edge case I need to check is non-ASCII text. On .NET Core and later on Linux, LPStr and PtrToStringAnsi use UTF-8, which should suit the library there. On Windows they use the system code page, so I still need to confirm that a path with characters outside that code page opens correctly. The same goes for metadata values with such characters. Empty strings and null result pointers should behave as before, since PtrToStringAnsi returns null for a zero pointer just as PtrToStringUni did.

Separately, I'm adding a Release method. It calls MediaInfo_Delete, sets the handle to IntPtr.Zero and calls GC.SuppressFinalize, so the finalizer doesn't delete the handle a second time. This differs from Close, which only closes the open file and keeps the handle alive. Two things still need a look. A second Release call would pass a zero handle to MediaInfo_Delete, and any method called after Release would use that zero handle. I'll check whether the library tolerates a null handle. I'll also check that the finalizer itself reads the current handle field rather than a copy. Callers that create readers in a loop will probably want to use Release, so I'll look at where readers are created.

A test should open a file whose path contains non-ASCII characters on Linux. It should check that Open reports success and that Get and GetI return readable values, such as a video stream's format or duration. It should also check that Inform's report contains expected field names. A second test should call Release and force a garbage collection, confirming the process doesn't crash and the handle reads as zero.